In the acceleration test, the start and at-rest trigger conditions fire whenever the channel value is on the wrong side of the threshold. This applies both to the configured start channel and to speed. The condition does not care whether the value is moving toward the threshold or away from it. A run can therefore be armed or started by a reading that merely sits past the threshold, or by noise around it, rather than by the channel actually crossing it in the expected direction. The triggers should require the value to be past the threshold and moving the right way: rising for start values, falling for the at-rest checks.

Right now every TestCondition built in these start and at-rest properties uses a plain TriggerCondition.GreaterThan or TriggerCondition.LessThan. One is built from the user's start channel with MySettings.StartValueInBaseUnit. Another uses the speed channel with a threshold of 0. A third is the special case where the start value is compared against 0 with Core.Maths.Compare and a 1e-11 tolerance. A pure level comparison is true for as long as the value stays past the threshold. When the channel is already above the start value at arming, or jitters at the boundary, the trigger condition is satisfied without a real transition.

The trigger enum needs members that combine a level with a direction. I am adding ValueGreaterThanAndIncreasing and ValueLessThanAndDecreasing to TriggerCondition, and the evaluator that interprets TriggerCondition has to learn them. That evaluator lives in another file, and I still need to check how it tracks the previous sample to decide "increasing" or "decreasing". The alternative is to wrap each level test in an OrCondition or AndCondition with some separate slope test. That would mean building extra conditions and possibly a new IEvaluatesToBoolean type just to hold the previous value. Pairing level and direction in the enum keeps each construction site a one-token swap. It also keeps the existing trailing true argument and the OrCondition wrappers as they are.

The mapping is direct. Every GreaterThan here becomes the increasing variant and every LessThan becomes the decreasing one. The ternary on the Compare result keeps its shape, so a start value that is not less than zero still picks the greater-than branch. The speed-below-zero at-rest checks are awkward, because speed rarely goes negative. Their behaviour should be checked once the decreasing requirement is added, since it can make these conditions harder to meet. Other modules that build similar start triggers probably need the same update.

Tests should feed a sequence that is above the start value but falling, and confirm the increasing trigger does not fire. A sequence that crosses upward should fire. The mirrored cases apply for the decreasing variant. I also want to pin what happens on the very first sample, when no previous value exists, and at a value exactly equal to the threshold.